The request-forwarding code in the JspISAPI.Net proxy keeps each incoming header in a temporary variable named `value2` before copying it onto the outgoing request. That name says nothing about what it holds, which makes the header-copying logic harder to read. Give it a clear name, with behavior unchanged.

The code declares one string, `value2`, and reuses it to hold three headers from `inRequest.Headers`: Expect, If-Modified-Since and Transfer-Encoding. Each value is tested for null and then used. A non-"100-continue" Expect is copied to `outRequest.Expect`. A date that parses and is not `DateTime.MinValue` becomes `IfModifiedSince`. Any Transfer-Encoding sets `SendChunked`. The trailing "2" suggests an earlier `value` that doesn't exist in this method, so the name only confuses. I'll call it `headerValue` because it holds whichever header is being checked at the time.

I could give each header its own variable, but the shared assign-and-test style reads fine with one well-named temporary, so I'll keep that shape and change nothing else. This is a pure rename local to the method, and no other code refers to the variable. No new test is needed. Existing tests for forwarding Expect, If-Modified-Since and chunked transfer should pass unchanged.